There is no test showing what happens when a gem sitting over a colour-land cell is cleared. Digging that cell should leave a colour clearer behind in its place. Without a test, this dig-to-clearer behaviour could silently break or regress.

The board tests already use Arranged with a seed and gem rows, then drive play with Run commands such as swipes and waits, and read cells back with Cell. Per the seed-1 layout, after the first lift row 4 reads "## ## ## CC ...", so cell (4, 3) holds colour land. I want a test that first gets there: arrange, swipe 3 6 left, wait 5, and assert that cell is "CC". That guards against the setup drifting.

Then I reset the gems with SetGems so that a downward swipe at 2 3 forms a match over that cell, and after a half-second wait I expect (4, 3) to read "7 ". I am taking "7 " to be the clearer's rendering, which still needs a check against the cell formatting. The short wait should pin the state right after the dig, before later cascades can change the cell. This is a test-only addition.